The drone driving test only checks that the drone moves and keeps at least three wheels grounded while the keys are held. Nothing checks what happens once the keys are released. A drone that keeps rolling, or whose wheel spin goes NaN or infinite, would still pass. The test should also cover coming to rest.

Right now the test calls GameTests.Drive(180), then asserts that the flat distance from start is over 3f and that at least three Drararix.Wheel components report isGrounded. Then it stops the server. That covers acceleration only. A wheel model that never brakes, or whose angular velocity diverges once input drops, would slip through. I want to pin down the idle behaviour in this same test, because the drone is already moving and the server is still up. A separate test would have to drive it all over again.

I'll give it a settling period with Run(2f), since the stop is probably not instant. Then I'll record truePosition, run another second, and require the flat drift to be under 0.05f. The message will report the distance so a failure shows how far it went. Last, I'll check each wheel's angularVelocity for NaN and infinity. An exploding spin can look harmless in position for a while before it corrupts the physics.